Drawing underlined or struck-through text fails when the text is drawn with only a pen (outline) and no brush. The decoration line takes its colour from the brush, so a null brush makes the call fail. Decorated text should work with a pen alone and take the pen's colour for the line. With neither brush nor pen, the decoration should simply be skipped. This applies both to the direct string-drawing path and to the path driven by string appearance options.

Separately, drawing a form XObject with both width and height negative should fit it inside the absolute box while keeping its aspect ratio, as DrawImage already does.

In both text-drawing paths, the decoration block runs whenever the font has Underline or Strikethrough. It builds a PdfPen from brush.Color, or from stringAppearanceOptions.Brush.Color in the appearance-options path. The comment even says decorated text "needs a brush with a colour". So a caller who strokes text with only a pen hits a null dereference here. Nothing in this block tells a callee to render the text outline-only; the text itself is probably emitted earlier through ProcessSelection with the rendering mode. The decoration is the only thing that breaks.

The fix I want is to fall back to the pen's colour when the brush is null. I also want to guard the whole decoration block so it runs only if a brush or a pen exists. I could have thrown a clearer exception instead, but pen-only outlined text is a legitimate use, and a line in the stroke colour matches what the user sees. When both are null there is no colour to use, so skipping the line is better than inventing black. The brush still wins when both are present, which keeps current output unchanged for filled text. The line width formula, position divided by 10 when position equals thickness and otherwise by 3, stays as it is. Both paths need the same change, including their comments, which currently describe the brush as required.

For the form XObject drawing method, zero width or height already throws, but negatives pass straight through. I want to treat both negative as "fit within abs(width) by abs(height) preserving aspect". The ratio is formXObject.Width / formXObject.Height. If width / ratio exceeds the height limit, I derive width from height, otherwise height from width. This mirrors DrawImage's convention. A single negative side stays untouched, since it is ambiguous and may mean mirroring elsewhere. This logic must come before the PdfSvgDrawing branch so both SVG and plain forms benefit. A form with zero height would divide by zero, so that is worth a look, though presumably forms have positive size.

Tests should cover several cases. Underlined text drawn with a pen and no brush should produce a line in the pen colour, and the same for strikethrough. With a brush and a pen, the brush colour should be used. With neither, there should be no line and no exception. Each of these should be checked in both paths. For forms, a wide and a tall form drawn with a negative box should land within the box and keep their ratio.